Nothing checks that Ctrl plus the left arrow on the Skorpio-X4 and VM1A reaches the terminal as the Ctrl-Left-Arrow code. Operators on these devices use that combination, and a change to either model's key map could quietly break it. The per-device key map test should cover it for both models so any regression fails right away.

The parameterized test EachDeviceKeyMapTurnsItsSpecialKeysIntoTerminalCodes takes a model name, an optional keyboard file and type, an Android keycode, a meta state and a scancode. It asserts which WinKeyDef terminal code comes out. For Skorpio-X4 it checks only Back with scancode 131 mapping to KB_F1_KEY. For VM1A it checks only Button3 mapping to KB_SHIFT_F3_KEY. No case checks a modified arrow key on either device. These models probably have their own key maps, which could override or drop the generic Ctrl-arrow handling, so the shared path being right elsewhere does not mean it is right for them.

I am adding one data row per model rather than writing a new test method, since the existing theory already has this exact shape. Each row uses DpadLeft with the Ctrl meta constant, scancode 0 and no keyboard file, and expects KB_CTRL_LEFT_ARROW_KEY. Scancode 0 keeps the lookup on keycode plus meta and off any scancode-specific entry. If either row fails, the mapping for that model still needs a look. No other file has to change for the test itself.